Many view-model files in the client import namespaces they no longer use. This adds IDE warnings, hides real dependencies between layers, and makes files harder to read. The wanted outcome is import lists that match what each file actually references, with no change in behaviour.

This contacts view-model imports DorriVo.Entities.Ui.ExtentionProperties, DorriVo.Entities.Ui.VCRooms, NORVITRO.Externals.FileCaching and NORVITRO.Views.Dialog. None of these are probably used in the file body anymore. The other view-models in the same sweep carry the same kind of leftover imports: conference and whiteboard views, WebSocket result types, SignalR and global search services, and aliases such as ProfileUpdate. I'm removing only imports that nothing in the file resolves through, so compiled output should not change.

The risk is an import that supplies something easy to miss. That could be an extension method, a XAML-facing type, or a type reached only by simple name elsewhere in the same file. Extension methods matter most here, because removing their namespace breaks the call sites even though nothing at them names the namespace. A clean build of the whole solution is the real test. I'll also look for new warnings, and check that System.Linq and other extension-bearing namespaces stay where they are still needed.